The head start's power-up display is only checked right after it starts, when it sits full at its offer. Nothing shows that it moves to a timed run slot, drains as the cart covers the head start's distance, and returns empty once that distance is used up.

Today the single test waits a second, shows the scene, and checks that HeadStartLeft reads 100% at HeadStartOffer. That pins only the starting frame. The fixture gives the display no data key, no track to measure distance against, and nothing listening for the run's flag. So the countdown never gets exercised. I am giving the scene a SequenceManager, pointing the display at data_value_headstart as a distance, setting that value to 100 and raising data_headstart_active before the start signal. With that, the test can follow the whole life of the head start rather than one frame.

To keep readings apart, I'm adding a Show helper. It clears the screen's buffer, waits the given seconds, then shows, so each assertion sees only its own output. At the track's 10 m/s the test expects 85% after one second and 55% after three more, both at PowerUpsHUDNodesTimed1. After a further seven seconds it expects 0% back at HeadStartOffer.